The general settings model uses names that do not match what the fields actually mean. Examples are backlight on and timeout, beep level, power save mode, owner text, VOX, scan resume, lock keys and talk-around. The form and the byte layout, however, treat these fields as GPS on/off and mode, control center ID, report interval, query command, recording, Bluetooth, Bluetooth PTT hold and noise reduction. Anyone reading or extending the parser or the UI is misled. The accessors should be named for what they hold, with no change to behaviour or to the byte format.

The parser reads the settings block in this order. First comes a one-byte bit array, then a 4-byte int, then two single bytes and a 16-bit value. After that are 25 ASCII bytes, then three more one-byte bit arrays. It stores everything through setters named SetBacklightOn, SetBacklightTimeout, SetBeepLevel and so on. The form maps these onto chkLocation, cbxLocationMode, numControlID, numReportTime, txtCommand, chkRecord, chkBluetooth, chkBluetoothPTT and chkDenoise. So the names on GeneralSettings are probably left over from some other device and say nothing true about the data. The fix is a pure rename across the model, the parser, the serializer and the form. I could instead add comments that explain the mismatch, but the names would keep misleading every call site.

The read order, offsets and widths must stay exactly as they are. The GPS mode still gets only 0 or 1 from bit 1, because the form sets cbxLocationMode.SelectedIndex from it. The query command is still a fixed 25 ASCII bytes with no trimming. SetKeyToneLevel and SetSquelchLevel keep their names, even though the form feeds them numConnection and numPTTCount. I leave those for now rather than widen the change. The comments next to the renamed calls need the new wording too.

GeneralSettings, the serializer and the form handlers all change together. Any other callers of the old names still need a look, or the build breaks. A round-trip test would help here. It would serialize a settings object with distinct values in every field, parse it back, and assert that each getter returns its original value. The test should also cover the ASCII field padding and the GPS mode bit.